Stepping to the next or previous Auftrag by Nummer never reaches the first row in Nummer order. It also breaks when the view has no existing row filter. Navigation should reach every row where ABSCHNITT is null, including the first, whether or not a filter is already set.

Right now the navigation wraps the existing RowFilter in parentheses and appends "AND ABSCHNITT IS NULL". When RowFilter is empty, that produces "() AND ABSCHNITT IS NULL", which is probably not a valid filter expression. After sorting by Nummer, the code calls Find, adds richtung and accepts the result only if it is greater than 0. That means index 0, the first row, can never be selected. The strict check also quietly covers the case where Find returns -1: moving forward lands on 0, which is rejected. If I relax the bound to greater than or equal to 0, that -1 case would start jumping to the first row.

So I need three things. First, build the filter as plain "ABSCHNITT IS NULL" when the existing filter is null or whitespace. Second, keep rowSort at -1 whenever Find fails instead of adding richtung to it. Third, change the check to rowSort >= 0 and rowSort < Count. Tests should cover three cases: stepping backward from the second row onto the first, an empty initial RowFilter, and a current Nummer that isn't found in the filtered view, which should leave the selection unchanged.